After a cube built from two materials is combined, its back is not hidden correctly: the top row and the last x column get turned off along with the rest of the back. Un-combining also fails to clean up. The "Combined mesh" children stay behind, and the call can break because the object has no renderer of its own. Both the level cube and the outro cube need fixing.

HideBackface keeps a child visible only if it sits on the z = 0 face, or its rounded y or x equals gridLength-1. On a 3×3×3 cube the top and right faces are at 2. Since those faces get hidden, gridLength here probably already holds the highest coordinate rather than the cell count. So the comparison should be against gridLength itself, in both this script and performance_Combine_outro.

DoUnCombine skips cube_Box and re-enables every other filter's renderer. It then destroys this object's MeshFilter and disables its renderer. That only fits a single-material combine. With several materials, the combine leaves "Combined mesh" children that get re-enabled instead of removed, and the root has no filter or renderer, so gameObject.renderer.enabled probably throws. I'll treat children named "Combined mesh" specially: destroy their sharedMesh and game object, then continue. I'll guard the root filter and renderer, and destroy the root filter's sharedMesh before the filter so the merged mesh doesn't linger. Matching on the name is simpler than tracking the children at combine time. The outro script needs the same child removal and guards.

A test should build a two-material 3×3×3 cube for both scripts. It should assert two "Combined mesh" children after combining, that tiles stay visible exactly on z 0, the top y 2 or the right x 2, and, after un-combining and a frame, no combined children and every cell renderer on.